Platform navigation currently reports the graph as ready as soon as the generator and pathfinder are bound, even partway through a rebuild. Queries made during regeneration can therefore see half-built segments and jump links. A rebuild that is abandoned can also leave the graph damaged. Rebuilds should be transactional. Readiness should say that graph generation is still required until a build is explicitly finished. A cancelled rebuild should leave the previously committed graph and links untouched, so pathfinding keeps working on the last good graph.

Today the test sets `GroundLayer`, calls `GeneratePlatformGraph`, `GenerateJumpLinks` and `PrepareSearchBackend`, and only then binds the service via the private `Bind`. Once bound, `IsGraphReady` is true and readiness is `Success`. Nothing marks the window in which the generator is mutating its segments and links. A service bound before generation has no distinct state to report, other than perhaps an empty graph. Readiness is probably derived from whatever the generator currently holds, not from a committed snapshot.

I want the generator to have an explicit build lifecycle: `BeginBuild`, then generation into a staging area, then `CommitBuild` to publish or `CancelBuild` to discard. Clearing the live lists in place when generation starts would be simpler, but it breaks the cancel case. The old links must survive a failed or aborted rebuild. That means segments and links need to be produced into pending storage, and whatever `Links` and `SurfaceSegments` expose may need to reflect only committed data. Readiness also needs a new status, `GraphGenerationRequired`, for a bound service whose generator has never committed.

The test should bind first and assert `GraphGenerationRequired`. After generation and jump-link calculation, but before commit, it should assert `IsGraphReady` is still false. After commit it should assert three segments, ready, and `Success`. For the cancel edge case, it records `Links.Count`, begins a rebuild with `GroundLayer` set to 0 (which should yield nothing), then cancels. It restores the config and checks that the link count and readiness are unchanged. `JumpLinkCalculator` probably writes links through the generator, so it needs a look to make sure those writes also land in staging.